The Cleaner code refers to record fields through the BookField enum. The shared record-field type now lives under the Base namespace with a more general name, so the Cleaner no longer lines up with it. The aim is for the Cleaner's views, stores, converter and record accessors to use that shared field type consistently. Behaviour should stay exactly as it is: the same DEL, Lang and Genre grouping, the same selection restore, and the same store files.

In this file, the view-sample list sets up three fixed entries in a required order: DEL, then Lang, then Genre. reCalc relies on those indexes when it assigns its lists. Each ViewSample carries a kind field. The two switch statements branch on view.myDesc. The first collects deleted, language and genre views. The second restores IsSelected. All of this names BookField members. Since the field enum is now the shared RecordProperty type in Base, every reference has to move to that name, and a using Base is needed.

I am doing a straight rename rather than keeping BookField as an alias or adding a conversion layer. The other Cleaner files use the field type in the same way: ViewItem.myDesc, the StoreBase constructors, RecordConverter, and the desc helper on records. A bridge would leave two names for one concept. The member names del, lang, genre, insno, libid, title, file, ext and author stay as they are, so the logic does not change.

One fragile spot deserves a look. RecordConverter casts the position of a name in Enum.GetNames to RecordProperty. That only works if the values run 0, 1, 2 in declaration order. I need to confirm that RecordProperty keeps the order and values BookField had. If it does not, the converter would silently show the wrong field. A test should bind a few parameter names through RecordConverter and check the displayed fields. It should also check that the Saver stores still load and save copy, lang, genre and exclude the same way as before.